When a dashboard file changes, the graphical dash window has to decide whether to apply the change in place or to reload first. That decision checks for MonoGame windows against a separate engine enum, but the window's RenderMode type has no MonoGame value, so the project likely fails to build. MonoGame should be a proper render mode so that dashboard reloads behave correctly for every renderer.

In the change-handling code, I call CurrentModel.CheckChanges with a flag that says whether the window can apply changes in place. That flag is true unless the window is MonoGame. An Unhandled result always triggers SetCurrentModel to reload. After that, UpdateCurrentModel is pushed to the window. For non-MonoGame windows this happens on any detected change. For MonoGame it happens only on Unhandled. All three checks compare this.Window.RenderMode against RenderingEngine.MonoGame. The window's mode is probably typed as RenderMode, which is what the DashWindowV2 constructor takes, and RenderMode only has WPF and HTMLWebView2. In C#, comparing two different enum types like that doesn't compile, so the MonoGame branch can't work as written.

I'll add MonoGame to RenderMode instead of bridging between the two enums or casting, because RenderMode is the type the window already carries. Then the three comparisons switch to RenderMode.MonoGame, and the branching logic stays the same. I still need to check that every switch or mapping over RenderMode handles the new member. The DashWindowV2 base call also gets explicit int? casts on BaseWidth and BaseHeight, which probably fixes a type mismatch. A test should check three things. For MonoGame, a handled change gives no window update, while an unhandled change reloads and updates once. For WPF, any change updates.